The test helper that builds a compressed file image writes its big-endian header fields through a hand-written byte-shifting helper and a temporary 20-byte header array that is copied in afterwards. I want this simplified to use the framework's standard big-endian writing, so the fixture is shorter and easier to trust. The generated bytes must stay identical.

Today the builder fills the whole file with 0xEE. It then allocates a separate 20-byte header array and uses the local WriteBigEndian loop to put size at index 8, lengthsOffset at 12 and literalsOffset at 16. Finally it copies that array into the file at the given offset. One side effect of the copy is that header bytes 0–7 become zero rather than 0xEE, because the temporary array starts out zeroed. The custom helper just repeats what the base library already provides.

I'll write the three fields straight into the file with BinaryPrimitives.WriteUInt32BigEndian on spans at offset+8, +12 and +16, drop the temporary array, and delete WriteBigEndian. That needs a using for System.Buffers.Binary. The catch is that header bytes 0–7 now keep the 0xEE fill instead of being zeroed. That is only fine if the decoder under test never reads them, which I still need to confirm. The existing Decode-based tests should keep passing, and they should pin down that these fields are read from exactly offset+8, +12 and +16, with nonzero offsets exercised.